The module description for the RTN 910A outdoor unit is wrong. In the Chinese data it shows the OSN 9800 U32 title and a long OSN 9800 marketing paragraph instead of describing the ODU. The English data has no plain 'ODU' entry at all. The ODU should show its own title and a short description in both languages: it is the outdoor part of the RTN 910A and does frequency conversion and power amplification.

In the Chinese block that has mIsMenuView set and mHasModuleDescriptionText 'true', mModuleDescriptionTitle is 'OSN 9800 U32'. Its mModuleDescriptionText is an OSN 9800 product blurb, and that string also has a raw line break inside the single-quoted literal. A break like that is probably not valid inside a JavaScript string, so the entry is both wrong in content and risky to parse. Nearby keypoints and descriptions cover ports such as the FE/GE ports, which fits an RTN 910A device, not an OSN 9800. I am replacing the text with a one-line Chinese sentence saying the ODU is the RTN 910A outdoor unit that handles frequency conversion and power amplification, and setting the title to 'ODU'. Putting it on one line also removes the line-break problem.

On the English side there is already a 'XMC-2H ODU' entry keyed by module name. I am adding a sibling 'ODU' entry just before it, with mModuleName, mModuleDescriptionText and mModuleDescriptionTitle, so a lookup by the 'ODU' name finds English text. I am not copying the menu or keypoint flags into it, because I assume the other entries fall back to defaults; that still needs a check against how the viewer reads missing keys. A test should load both language tables without a parse error and check that selecting 'ODU' shows the ODU title and description in each language.